The keyboard shield controller is cluttered with casts of its owner control to UIElement and DispatcherObject every time it reads IsKeyboardFocused, gets the Dispatcher, or subscribes to and unsubscribes from the focus events. The owner already exposes all of these members, so the casts add noise, make the focus checks harder to read, and probably trip redundant-cast analyzer warnings. The code should read cleanly while keeping focus tracking, window activation handling and hook activation exactly as they are. A similar redundant cast elsewhere in the project should get the same cleanup.

Right now, `KeyboardShieldController` keeps the control in `_owner`, but it reaches that control's members in two ways. It subscribes to `Loaded` and `Unloaded` directly on `_owner`. Yet for `GotKeyboardFocus`, `LostKeyboardFocus` and `IsKeyboardFocused` it first casts to `UIElement`, and for the `Dispatcher` property it casts to `DispatcherObject`. `Loaded` and `Unloaded` already resolve without a cast, so `_owner` is declared as something at least as derived as `FrameworkElement`. That makes both casts upcasts. They compile to nothing useful, and they only make each focus guard harder to scan.

The fix I want is to drop the casts and access the members directly on `_owner`. This covers the self-check that needs keyboard focus, a known `_window` and an active `_window`. It also covers `OnWindowActivated`, the `Unbind` unsubscription, and the repeated "focus has left, so call `Deactivate`" guards. I don't want to narrow the field type or add a helper property just for focus. That would shift the controller's contract for no gain, when the members are already reachable.

For edge cases, the unsubscription in `Unbind` matters most. Removing a handler through `_owner.GotKeyboardFocus` targets the same event and the same delegate as going through the `UIElement` cast, so detaching still works and no handlers leak. None of the conditions change in any way: the short-circuit order of the `_window == null` check, the focus check and the `IsActive` check stays as it is. The `Dispatcher` property returns the same object it returned before.

In the collection class with the `BeginInvoke` call, the `(Action)` cast on the lambda is the same kind of noise. I'd like to remove it too. That works only if an overload taking a delegate plus a `DispatcherPriority` accepts the lambda directly, and I still need to confirm this against the target framework. No test should see a behavior change. The existing focus, activation and deactivation behavior should still hold, and the build should produce no redundant-cast diagnostics for these spots.